The code that turns a user's coarse roles into fine-grained permissions still uses the old vocabulary: administrators, partial administrators, project owners and project users, granting templates, users, releases, settings, overrides and environments permissions. The controller now works with platform admins, platform support, organization admins and organization members, and with organizations, sites, certificates, join tokens, regions and audit. Derive permissions in those terms. Platform admins get everything, support can see all organizations, org admins manage their organization, and every role can read audit. Per-organization request scoping depends on this.

Today `DeriveFrom` starts from an empty `UserPermissions` and adds groups based on the role flags. `Administrator` adds `TemplatesRead`, `TemplatesWrite`, `UsersRead`, `UsersWrite` and `ReleasesPublish`. `Administrator` or `PartialAdministrator` adds `UsersReadAny`. `ProjectOwner`, or an admin, adds `SettingsWriteDraft`, `OverridesManage`, `EnvironmentsManage` and `CertificatesImport`. Finally `SettingsRead` goes to anyone who is a project user (a `ProjectUser`, or an owner, who counts as one), or who can read any user. None of these permissions mean anything for a reverse-proxy controller that is organized around organizations, sites and workers.

The tiers themselves still fit. There is one all-powerful role, one read-across role, one manager role that implies membership, and a baseline read that every role shares. So I am keeping the shape and only changing which flags feed each tier and which permissions each tier grants. The admin tier becomes `IsPlatformAdmin`, `CanManageOrganizations`, `CanManageJoinTokens`, `CanManageRegions` and `CanReplayOutbox`. The read-across tier becomes `CanViewAllOrgs`, fed by `PlatformAdmin` or `PlatformSupport`. The manager tier becomes `CanManageSites`, `CanManageCertificates`, `CanManageOrgUsers` and `CanManageServiceAccounts`, fed by `OrgAdmin` or the admin flag. The baseline becomes `CanReadAudit`. I could rewrite this as a per-role lookup table, but the implications between roles (an org admin counts as a member, an admin gets the org permissions, support gets the baseline) are clearer as the boolean chain. I am also leaving the local names `isProjectOwner`, `isProjectUser` and `canReadAnyUser` alone to keep the change small. Their fit with the new role names is now loose, so the comments and the summary doc must say which role each one stands for.

The edge cases matter because the new current-user context calls this method. That context treats a caller as cross-org if they hold `CanViewAllOrgs`. So `OrgAdmin` and `OrgMember` must never pick up `CanViewAllOrgs`, and `PlatformSupport` must. A roles value with no recognised flags must still produce zero permissions. That way a malformed `revproxy_roles` claim grants nothing here, although the context's own fallbacks still need a look. `PlatformSupport` alone should end up with exactly `CanViewAllOrgs | CanReadAudit` and nothing that manages anything. `OrgAdmin` alone gets the four management permissions plus `CanReadAudit`.

This relies on `UserRoles` and `UserPermissions` already carrying the new member names. `ParseRolesClaim` also has to be reachable from the security code, which is why it becomes internal. Anything that checks the old permission names, such as authorization policies, controllers or the front end, probably needs updating to the new ones, and I still need to check that.

Tests should pin the exact set for each single role, for the empty value, and for combinations like `PlatformSupport | OrgAdmin`. A second check should confirm that only the admin and support roles carry `CanViewAllOrgs`, so that tenant filtering stays correct.